The check that a city hall level-up hands out the items its grant schedule lists is not convincing today. It starts the post-login managers by hand, broadcasts a level-up event directly, and inspects local change events, so it never proves that a player who actually upgrades the city hall through the game receives the grant. I want this covered the way a player experiences it: open the city hall from the HUD, buy the upgrade, speed it up and tap to complete it. The server should then receive the scheduled grant.

The unit-level test, ACityHallLevelUpGrantsTheItemsItsScheduleListsUpToTheLevel, calls LoadGrants with startManager false. It registers Player.Scenes and runs InstantiateAndInitializeObjects for kPostLoginInit so the real manager set comes up. Then it fakes the trigger with EventManager.Broadcast(new CityHallLevelUpEvent()) and asserts on GameData.ChangeEvents, storage and UserScheduledItemGrantList. That does show the grants manager is part of post-login init. It does not show that anything in the real upgrade flow raises the event, or that the change event reaches the server.

Instead I write a player-start scenario in the end-to-end test file. It presses CityHallButton on the HUDView, then _buyUpgradeButton on the CityHallView. It reopens the view, presses SpeedupButton, and taps the CTATapResponder on cell 1. After a Flush it asserts on player.Server.ReceivedChangeEvents. There must be exactly one GrantScheduledItemChangeEventMessage, with threshold 23001, item 23002 and quantity 1, which is what the content schedules at level 2. Level 2 normally requires population, so the content hook sets requiredPopulation to 0 on that entry of CityHallLevelList. The file needs the Belsavel.Items.ChangeEvents using for the message type.

Once that test exists, the old test is redundant and I delete it. It was the only caller passing startManager false, so the flag becomes dead weight. I drop the parameter, and LoadGrants always adds AppScheduledItemGrantsManager on a "ScheduledItemGrants" GameObject, which is what the remaining callers already got by default. The other tests using LoadGrants should behave exactly as before.